The client-side data classes each point their CoCoSEditState at a separate ObjectState type, living in ClientFramework.Service or ClientFramework.EventPublisher. Edit states from different client layers should be one type, so entities can be compared or passed between layers without conversion.

This class keeps its edit state in CoCoSEditStateField, and the CoCoSEditState data member returns that field. Both are typed as SolnoRia.ClientFramework.Service.ObjectState. Other entities in the same namespace use the same type (BinaryData, SpeechTimeSettings and the document class), while the EventPublisher copy uses its own ObjectState. Because these are distinct CLR types, code that holds state from both layers probably needs casts or mapping. I'll retype the field and the property to SolnoRia.DataAccess.ObjectState and make the same switch in the sibling classes.

The data member attribute stays as it is, so the wire contract should stay the same as long as the DataAccess enum has the same member names and contract name. That still needs a look. Once no entity refers to the service-local ObjectState, it may be possible to delete it. Any comparisons or assignments against the old enum elsewhere in the project also need updating. A test should round-trip each entity through DataContractSerializer and confirm that every state value survives.